In the metamodel service, the entry's IsUtc flag reports true for properties marked time-zone neutral, not for properties marked UTC. This disagrees with the query metadata, which checks for UTC. IsUtc should mean "marked UTC" everywhere, and unmarked properties should count as local time.

Right now IsUtc returns true only when ContextPropertyInfo is non-null and GetTimeFormatKind yields TimeFormatKind.TimeZoneNeutral. When no TimeFormatAttribute is present, GetTimeFormatKind falls back to Unspecified. The query-side metadata infos compute IsUtc by comparing against the UTC member. So the two layers give different answers for the same property, and a time-zone-neutral value would be converted as if it were UTC. The enum member is also being spelled UTC across the code base instead of Utc, so every comparison has to use that name. I'll compare against TimeFormatKind.UTC and make the missing-attribute default Local. Local is the natural meaning of an unmarked date, and it keeps the enum members consistent with what the query side expects. Other users of the old Unspecified and TimeZoneNeutral members probably need a look as well.

The null ContextPropertyInfo guard stays, so an entry without reflected info is still not UTC. The summary above IsUtc still talks about time-zone neutral and needs rewording to match. A test should check four cases. A UTC-marked property gives true. A time-zone-neutral property gives false. An unmarked property gives false. An entry with no property info gives false.